The gacha buy dialog can throw a null reference when it is set up before its reward prefab has been linked. The unconditional hide of the reward gadget dereferences m_Reward. Setup should tolerate a missing link and still finish, instead of failing partway through.

m_Reward is assigned in LinkReward via GetComponentInChildren<RewardGadget>() on the linked prefab. It stays null if the link hasn't happened yet or the prefab has no RewardGadget. In the setup code that builds the ItemData from m_GachaButton.item, the first thing done to the gadget is GameObjectExtension.SafeActive(m_Reward.gameObject, false). This reads .gameObject directly, so a null m_Reward throws right there. The later branch that shows the gadget already guards with m_Reward != null, so only the hide step is unprotected.

I'll wrap the hide call in the same null check. That makes both touches of m_Reward consistent, and the rest of setup, such as the icon lookup, can still run. SafeActive presumably handles a null GameObject, but it can't help when the component reference itself is null. I'll also update the comments in LinkReward and here so they describe the null-tolerant behaviour. A test should run setup with m_Reward unlinked and check that nothing throws. A second test should run it with a linked gadget and check that it is hidden, then shown only when the icon sprite name is empty.